The coord-setting methods in the ExtendedFields factories and the API sync client each report their outcome under their own set of result names: UpdatedDefault/UpdatedExtended/NoUpdate here, SucceededAndCoord1/Succeeded/Failed and Modified/NoChange elsewhere. Callers cannot rely on one meaning. The results should use a single vocabulary: set as primary, set as non-primary, or not set. Contact detail import should match details by the field id used by the current detail data model.

Right now the contact-side SetCoord and SetExtraCoord methods return UpdatedDefault when the touched coord has Idx 1 and UpdatedExtended for any other index. When nothing matched they return NoUpdate. The account-side factory encodes the same distinction as SucceededAndCoord1, Succeeded and Failed. The API sync client uses Modified and NoChange. The meaning is the same in every case, except that Modified does not tell the index apart: whether the primary coord (Idx 1) was written, a non-primary one was written, or nothing was written. So the SetCoordResult enum is being consolidated to SetAsPrimary, SetAsNonPrimary, NotSet, plus CoordinatesSet where the index is not distinguished. I am mapping each old name one-to-one and leaving the Idx == 1 checks unchanged, so behaviour stays the same and only the names change. Any other callers that switch on the old names have to move as well, and I still need to check them.

The extended-field import looks up each ContactDetailData by DetailFieldId. The detail data now exposes the id as FieldId, and the account importer makes the same rename. A field with no matching detail is still skipped silently. A test should pin down three cases. First, a coord with Idx 1 returns SetAsPrimary. Second, any other index returns SetAsNonPrimary. Third, a missing coord returns NotSet. It should also check that importing fields updates only details whose FieldId matches the incoming FieldInfo.FieldId.